Several test names in the cost-calculation test class begin with labels such as "J9_", "J10_" and "J11_", and the summary comments describe tests as "J9 with sets" or "J10 with the production and order add-ons". Anyone who does not already know what those labels refer to cannot tell from them what is being tested. I want the tests named and documented by what they cover, for example the Ver2 or Ver3 cost calculation and the request-queue behaviour, so that test output and the code read clearly for newcomers.

The tests in the CaldeRel.Tests namespace carry a prefix such as J9, J10 or J11 before a descriptive part. The J9 tests open calc_v2 (or calc_v2c for the customer0001 account) with a first argument of 12. The J10 tests open calc_v3 with 53. The J11 test checks that finished requests are deleted, stuck ones are requeued, and the restart option works. The prefix says nothing that the rest of each name does not already say better. The "Ver2" and "Ver3" parts already tie each test to its calculation version. What the J-codes meant is unclear from the code itself, so they cost readers something and give nothing back.

The fix is to drop the prefix and keep the descriptive remainder. J9_Ver2_MonthlyTotalsThenQueuedRequest becomes Ver2_MonthlyTotalsThenQueuedRequest, and the others follow the same pattern. The J11 name becomes FinishedRequestsDeleted_StuckOnesRequeued_RestartOption. The XML summaries that open with "J9 with sets", "J9 for the account customer0001" and "J10 with the production and order add-ons" need the same treatment. I'll say "Ver2 cost calculation" or "Ver3 cost calculation" in their place, so each comment still says which calculation it builds on. I could swap the codes for some other grouping, such as nested classes or xUnit traits. That reshapes the file for little gain, though. A plain rename keeps every test body, argument and assertion exactly as it is.

These are xUnit [Fact] methods found by reflection, so nothing in this file calls them by name. Other places might still use the old names, such as CI filters, test playlists, docs, or other test files that mention J9 or J10 in their comments. I still need to search the project for those strings. The wider change probably touches more files, so labels elsewhere should be cleaned up the same way. I also need to check that none of the new names clash with an existing method in the class, since two identical names would fail to compile.

No behaviour changes here, so no new test is needed. The check is that the project still builds and that the same set of facts runs and passes under the new names. The total test count should stay the same, so that no test is lost or accidentally duplicated by the rename.